When a resource tag's Get is asked for a resource the manager cannot supply, it still records the name in the tag's list. Later, Free tries to release names that were never obtained. The tag should track only resources it actually received.

Right now the generic Get adds an rResourceInfo for the name and type to _list before it calls rResourceManager.I.Get<T>( name, _group ). It then returns whatever the manager gives back. If the manager returns null, the entry stays in _list anyway. When the tag is freed, it walks that list and asks for a release of something it never held. Depending on how the manager counts references, that could throw or unbalance other holders' counts. That part is an inference I still need to check in the manager.

The fix is to fetch first, keep the result in a local, and add to _list only when the result is non-null. The return value stays the same in both cases. The other getters in this class, such as the one that fetches by ID from a file, probably follow the same record-first pattern and need the same look. A test should ask for a missing name, then call Free and check that no release is attempted for it. It should also check that a successful Get is still recorded and released once.